The torsional vibration window no longer builds against the current model, controller and referenced libraries. The node and link style enums now use `Simple` where they used `Basic`. The solver command codes have new names. A referenced part now declares a global `Link` attribute that clashes with the view's `Link` type. Several `using` directives point at namespaces that are no longer needed. The tool should compile again and behave as before: the toggle still switches node and link styles together between the plain and advanced looks.

Today the style toggle reads `tvcModeller.StyleManager.NodeStyle` and `LinkStyle` and compares each against a `Basic` member, flipping to `Advanced` or back. The enums now name the plain member `Simple`, so those comparisons no longer resolve. I rename the member and keep the logic the same. Node and link still switch together, so they always match, which is what the existing comment promises. The compact-font handling that follows is left alone.

The `Link` clash is the more subtle issue. A referenced part declares a global `Link` attribute, and C# attribute lookup probably makes a bare `Link` ambiguous once the view namespace is imported. Fully qualifying every use is an option, but it would scatter long names throughout a partial class spread over many files. Dropping the `View` import would lose the other view types. So I put a namespace-scoped alias for `GALDALOR.NMCP.TorsionalVibration.Win.View.Link` inside the namespace block of each `TorsionalVibrationTool` partial file, with a short comment explaining why. An alias inside the namespace takes precedence over the outer imports, so every existing `Link` reference keeps meaning the view link.

Other partial files need matching edits. The command codes are renamed, for example to `TimeDomainCalOnly` and `FreeAndForcedVibration`. The `ValidateTimeDomainSpecificLc` signature has changed. One file needs `System.Exception` spelled out, which suggests an `Exception` name collision there too. I also remove the `using` directives that are now unused: the core enum namespace, App, Narratives and the BLL wrapper. Tests should confirm that the style toggle round-trips between `Simple` and `Advanced` with node and link kept in step. The new engine-power and model-rules tests cover the neighbouring behaviour the window relies on.